Several places in the code use throwaway locals. Some are copies that allocate a fresh object and then overwrite it at once, such as a new Xpunkt replaced by xp before it is added to punkty. Others are temporaries that hold a value only to pass it along. This adds needless allocations and misleads readers into thinking a copy is made. The code should say what it does, with no change in behaviour.

In the two spots that build punkty, the code makes a new Xpunkt, then assigns xp to that same variable, then adds it. The assignment only rebinds the reference. No field copy happens, and the fresh object is thrown away. If Xpunkt is a class, the list already holds the same instance as xp, so adding xp directly matches the current behaviour. In the second spot that is also the instance added to b.punktyw, so nothing changes. If Xpunkt is a struct, both forms copy the value anyway. I should check the type before assuming either case. The exception handler's wynik string and the same pattern elsewhere (Titem in the print list, TlistaElem cast, the oznaczenie text length) are plain temporaries that fold away.

Some readers may take the current code as a deliberate defensive copy. If a real independent copy was ever intended, that would need a clone method, which this code never had. A test should confirm that punkty and b.punktyw still refer to the same elements as before, and that block and address values are unchanged after loading.